Two problems in the local question and progress store. Saving a batch of questions quietly drops any row whose insert fails, then commits the rest and reports success, so a test can be stored half-complete with no sign of trouble. The batch should be all or nothing: on any failure nothing is kept, the error is logged, and the caller is told it failed. Separately, the competition, subject, topic and sub-topic progress views crash when an entry has no recorded marks at all. Such an entry should show 0% like any other unscored one.

The question-saving method opens a transaction, loops over qtobjList and runs one INSERT into sQUESTIONS_TABLE per item inside a try whose catch is empty. A row that throws is simply skipped. After the loop the transaction is committed and the method returns true, even if every insert failed. The caller cannot tell a full save from a partial or empty one, and the paper in the database no longer matches what was downloaded.

I want the first failure to end the batch. The cheapest way that fits the existing shape is to rethrow from the inner catch rather than restructure the loop. The exception then leaves the foreach before Commit is reached. The method's outer handler, which I still need to look at, is where logging and the false return must happen. My comment will state that as the contract, so I have to confirm that the outer catch does log and return false, and does not swallow the error and return true. I also want to check how an uncommitted transaction is ended, whether by disposal, by closing the connection, or by an explicit Rollback, so the half-written rows really are discarded. I am not making the loop tolerant of bad rows with a count of failures, because a test with missing questions is worse than a clear failure the user can retry. An empty list still goes through Commit and returns true, and the comment should keep saying so.

The progress readers are the second problem. getCompetitionWiseProgress and the subject, topic and sub-topic equivalents read AttemptedMarks and MarksGained from the reader and pass them straight to Convert.ToDouble. When an entry has no marks, or its marks are only NULLs, the column comes back as DBNull.Value. Convert.ToDouble does not accept DBNull and throws, so the whole list fails over a single unscored row. The existing guard only covers a zero attempted total, which already gives a score of 0 instead of dividing by zero.

The fix is to map DBNull to 0 before converting. The existing check that attemptedMarks is not 0 then turns a null row into 0% with no further change. I will apply the same inline test to all four readers rather than adding a helper, so each stays readable on its own and matches its neighbours. I will also extend the competition comment to say that a null sum reads as 0. I could instead put COALESCE in each SQL statement, but the queries are built elsewhere in each method and the reader side is where the crash happens. Guarding there also covers any other path that produces NULL.

Edge cases: a row where MarksGained is NULL but AttemptedMarks is not now gives 0% instead of throwing. A row where only AttemptedMarks is NULL gives 0 attempted, so the score is also 0, with no division. Order and titles of the progress rows are untouched.

For tests, the competition progress test should insert a competition with NULL AttemptedMarks and MarksGained and assert that it appears as "CET:0" at the end of the list, next to the existing JEE and NEET values. The subject, topic and sub-topic readers probably deserve the same kind of case. For the question save, a test should feed a list in which one item makes the insert throw, then assert that the method returns false and that none of the list's questions, including those before the bad one, are left in the table.